When a purchase is saved on credit, the account payable for the supplier is charged under a reference built from the purchase's concept and folio. The payments and other operations that later settle that purchase look up the debt by the purchase's serie and folio instead. The charge and its payments therefore don't meet, and the supplier's balance for that purchase is never properly reduced. A credit purchase should create its payable under the same reference its payments will use, so that the CXP balance can be tracked and settled per purchase.

Today frmCompra writes REFERENCIA on the COMPRAS_CAB header as Concepto joined by a dash to txtFolio.Texto, and that header reference is what the credit charge carries into CXP. The reference that payments against the purchase use is probably built from the serie and folio instead. I still need to confirm exactly how the payment side composes it. The two strings don't agree, so a credit purchase leaves an orphaned charge.

The fix I want is to build the header reference from txtSerie.Texto and txtFolio.Texto. I'd rather align the purchase with the payments than the other way round. The serie plus folio is what actually identifies a purchase document. The concept is a category and can repeat across purchases, so reusing it risks collisions. Changing the payment side would also touch more code paths. Existing rows already stored with the old concept-based reference won't be rewritten. That is a data concern I'm leaving aside for now. The empty-serie case is worth a thought too: the reference then starts with a dash, which is fine as long as both sides build it the same way.

The test class needs to exercise the credit path. Today its form handler always picks optContado in frmFormaPago, so credit purchases are never covered. I'll add an ACredito field and have the handler choose optAfectaCxC when it is set. The radio name reads like receivables, but I'm reusing whatever the form actually names it. CXP is only charged when the configuration allows it, so the constructor should also write AFECTARCXP as True into Conf.ini next to the connection and session settings. Otherwise the credit test would pass or fail depending on leftover configuration.

The new test sets ACredito, runs a purchase of T1 through the existing Compra helper, and then reads the latest COMPRAS_CAB row. It takes that row's TOTAL and REFERENCIA and asserts that CXP holds a row for provider P1, with CABEZA = 1 and that same reference, whose SALDO equals the total. This pins down that the charge is findable by the purchase's own reference and carries the full amount. One caveat is that ACredito stays set on that test-class instance. With xUnit creating a fresh instance per test, it shouldn't leak into the cash tests, but I'll keep that in mind.